Several GuiButton constructors do not set up the button. Two of the texture-based constructors leave every field unset, so the button has no textures, no id and no rectangle. Two others build an empty Rect and ignore the position and size they are given. The helper that reads a position out of a string also never returns the numbers it parses. Buttons built these ways draw nowhere and react to nothing. They should keep their textures and id and get a properly scaled rectangle.

The two constructors that take both a normal and a pressed texture have empty bodies, so _ButtonNormal, _ButtonPressed, ButtonId and _RectButton keep their defaults. The single-texture overload that takes x and y, and the one that takes x, y, width and height, do store the texture and id but assign new Rect(), which throws away the coordinates. I will fill each one in the way its sibling constructors already work. When a Rect is passed in, I store it unchanged. When raw numbers are passed, I run them through ScaleX and ScaleY. The x/y-only overload takes its size from the texture. For a square texture I scale the height with ScaleX too, so the button stays square on a screen with a different aspect ratio. A non-square texture gets ScaleY for its height.

In the string-parsing method, the try block collects characters into twoDecimal and threeDecimal but never builds a result, so control falls past the catch to whatever fallback comes after it. I will return a Vector2 with the reversed threeDecimal parsed as x and the reversed twoDecimal parsed as y. Bad input still goes through int.Parse into the existing catch. Tests should check that each constructor ends up with the expected textures, id and scaled rect, that a square texture gives a square rect, and that a well-formed string parses to the right vector.